The Ankou Tomb exit event handler still uses the old event-handler conventions: the old server event code, the old view-controller field and the old parameter key for the event body. It needs to match the current handler base and parameter naming so exit events reach the Ankou Tomb controller.

Today the handler reports its `Code` as `ServerEventCode.ANKOU_TOMB`. It casts `_viewController` to `AnkouTombController`. It reads the raw body bytes from `eventData.Parameters` under `ParameterSubCode.DATA`, then deserializes them into `SEBAnkouTombExitEventBody`. The sibling Ankou Tomb handlers (Clear, WaveStart, Fail, PointAcquisition, DropObjectAcquired, Start) and the Gold Dungeon handlers are all moving together. They return 0 from `Code` and read the body under `ParameterCode.EventBody`, and all but Start take the controller from the base `Controller` property. This handler should follow the same pattern rather than keep a private alias or the old key, so that all handlers are routed and decoded the same way. I probably rely on `SubCode`, which I leave as it is, to tell the handlers apart under code 0, but the dispatcher still needs a look to confirm that.

The `SubCode` value, the log line and the call into the controller stay as they are. A test should send an exit event with its body under the `EventBody` key and check that the controller's exit handling receives the deserialized body. A second test should check that nothing is dispatched when the current controller is not an `AnkouTombController`.